The basketball input form's scoreboard buttons show only the points scored in the current period. After moving to a later period, the displayed totals drop back toward zero. Each team's button should show the running game score, meaning all points from period 1 through the current one.

The scoreboard code sets resultadoA and resultadoB from ObterTotalPontosEtapaTime(etapa, CodTime). That function returns the points of a single period, so btnPontosEquipeA and btnPontosEquipeB show only that period's points. What the user expects there is the cumulative game score. The simplest fix is to sum ObterTotalPontosEtapaTime over periods 1 to etapa for each team. I use Enumerable.Range(1, etapa) for this, which keeps the per-period helper unchanged and reusable elsewhere. Changing the helper itself to accumulate would quietly alter its other callers.

Overtime periods above 4 are covered, because the range just extends to them. The cost is one query per period for each team, which is fine at these counts. I should check that the summary also refreshes after a point is scored, not only the per-period loading. A test should score points in period 1 and then in period 2, and check that the button shows the sum of both.